In the technology tree dialog's detail view, the stats, bonus and troop panels are driven through methods with meaningless names: `ply()`, `jlw(...)`, `dew(...)` and the overloaded `gup()` / `gup(...)`. Anyone reading the layout code that positions these panels and sizes the details area cannot tell which call fetches a container and which one fills in data. The cost list already exposes a clearly named container accessor. The stats, bonus and troop panels should offer equally readable names, and the dialog should use them, with no change to what is shown or how it is laid out.

The detail section of the dialog has three branches: researching, upgradeable, and the max-level or locked case with the `1648967692` message child. Each branch toggles and positions up to four panels. The cost list is accessed through `GetContainer()`. The stats and bonus panels use `ply()` for their container widget, and the troop panel uses `gup()`. The data calls are `jlw(info, next)` on stats, `dew(technology)` on bonus, and `gup(troopInfo)` on troop. The troop panel's getter and setter share one name, so a reader has to count arguments to know whether a call reads a widget or fills one. The code works, but it is close to unreadable, and the height arithmetic depends on reading those calls correctly.

I want one name for "give me the panel's root widget" across every panel. `GetContainer()` already means that on `costList`, so the same name on stats, bonus and troop makes the stacking code read uniformly. The fill calls become `ShowStats`, `ShowBonus` and `ShowTroop`, which say what each one displays. I could give each panel its own container property, such as a `StatsWidget`, but that would keep the inconsistency I am trying to remove. A shared interface for the container accessor might be worth adding later. For now a plain rename keeps the scope small.

Behaviour must not change. The formulas stay exactly as they are. In the researching branch, stats takes the cost list's local position, and bonus or troop sits `statsPanel` height plus 40 below it. The details height is main plus stats plus the lower panel plus 80. In the upgradeable branch, stats sits the cost height plus 20 below the cost list, and the lower panel sits cost plus stats plus 40 below. The height adds cost as well. The existing comment's worked example, which gives 440, must stay correct. In the final branch, the troop-level case hides everything and uses main plus 20, and otherwise bonus takes the cost position and the height is main plus bonus plus 60. I only swap call names, so every `Vector3.up` offset and constant stays as it is.

One edge case deserves care. I have to keep the troop panel's overloads apart: every zero-argument `gup()` becomes `GetContainer()`, and the one-argument `gup(TargetTroopInfo)` becomes `ShowTroop`. If I mix those up, it would still compile as long as the return types line up loosely, but the panel would silently not refresh. The ternary that passes null below level 1 into the stats call stays as it is, because the stats panel relies on it to skip current-level info.

The panel classes themselves have to be renamed too. Their method declarations live in other files, and those files need `GetContainer`, `ShowStats`, `ShowBonus` and `ShowTroop`. Any other caller of `ply`, `jlw`, `dew` or `gup` in the project also needs updating. I should search for these names before assuming this dialog is the only user, since `ply` and `gup` are probably generic enough to collide with unrelated members elsewhere. I will rename by symbol, not by text.

A test for this should pin down the layout, not the names. For each of the three states, it should assert which panels are active, their local positions relative to the cost list, and the resulting `details.height`, using known panel heights such as the example's 100, 120, 80 and 60 giving 440. It should also cover a troop-level tech at level 0 against level 1 or higher, to confirm that the troop panel rather than the bonus panel appears. Matching results before and after the rename show it is purely cosmetic.